Callers that only need a one-button alert (a title, a message, a single button, and a callback for the answer) have to build and enqueue the popup arguments by hand each time. A short static way to raise that common alert through the root alert instance is wanted.

Right now the generic alert class takes alerts through `Alert(PopUpArgs)`. That method enqueues the args and calls `ResolveQueue`, so every caller has to know the `PopUpArgs` fields and fill them in. For the common case of a title, a message and one confirm button, that means setting `TitleStrID`, `MessageStrID`, `ConfirmLabelID`, `ShowConfirmButton = true` and `Callback` every time, and reaching the instance first. The surrounding bridges are being simplified, and the resume-failure path probably wants exactly this kind of one-button alert, so I'm adding a static `ShowSingleButton(title, message, buttonLabel, callback)`.

The helper goes through `Instance.Alert` rather than writing to `_queue` directly. That keeps queue order and resolution identical to every other alert. The strings are treated as IDs, the same way the fields are named, and I don't translate them here. Only the confirm button is turned on, and whatever the other fields default to on `PopUpArgs` still needs a look. A test should raise this alert, check that the queued args carry those values with `ShowConfirmButton` set, and check that confirming calls the callback.